In the FMS clearing modules, an unscored test (points -1) wipes out a real score from the observed modules in the body view. This means a valid result disappears. The body view should show the lowest actual score, and fall back to -1 only when nothing has been scored anywhere.

In the hip flexor clearing module, the body view's worst value is worked out in two places: when saved data loads, and in RefreshSummary. Both start from Module.GetWorstValueFromObservedModules(). They then take this test's points if the observed value is missing (-1, or negative in RefreshSummary) or if this test's points are lower. The trouble is that an unscored test also carries -1, and -1 is always lower than any real score. So an unscored hip flexor test replaces a valid observed score with -1, and the body view shows nothing.

I'm keeping the comparison in place and guarding it so that only a non-negative own value can win on being lower. The "observed is missing" branch stays as it is. That way, if neither side is scored, -1 still goes through.

I don't want to special-case this inside BodyView.SetPoints. The same pattern sits in the ankle, LWS, shoulder and base FMS modules, so I'm changing each of them the same way. The LWS comment that calls this intended needs fixing too.

A test should cover four cases:
- own -1 with observed 2 gives 2
- own 1 with observed 2 gives 1
- own 2 with observed -1 gives 2
- both -1 gives -1